When a transform tween is given a target object other than the one that hosts the tween component, that target is not the only thing that moves. Starting the legacy world move teleports the host to the move's origin. The move's direction is also measured from the host rather than from the object being moved. The rotate-around tweens spin the host instead of the target. Tweens must move only the object they are given and leave the host where it is, so that one host can drive animations on other objects.

Today the legacy world move places target at originPosition and then also snaps this component's own transform to the same point. The comment says this is done because the per-frame direction is measured from the host. Inside the loop, dir is built from targetPosition minus transform.position, so the host's position drives the step even though the step is meant for target. TRotateAroundCoroutine reads startAngle from target.transform.position but then calls transform.RotateAround each frame. The eased rotate-around variant does the same in its loop and in its final settle call. The cause is the same in every case: the bare transform refers to the host, not to the tween's target.

One option is to keep the host in sync by teleporting it along, which is the approach the existing comment describes. That only works when host and target are the same object, and it still moves the host. The simpler fix is to measure and act on target.transform everywhere. In the move, that means computing dir from the target's current position and dropping the line that moves the host entirely. I also correct the rotate-around comment so it says the target's transform is turned. When target is the host itself, nothing changes in behaviour apart from the host no longer being forced to originPosition separately, and target is already placed there anyway.

Something else needs a look alongside this. A TransformData built without an explicit curve probably has nothing for Evaludate to sample. The eased rotation relies on Evaludate, so the parameterless and pool constructors should probably default to a linear curve.

A test should put the host at a distinct position such as (50,0,0), run the legacy world move on a separate object, and assert two things. The other object should end at the goal, and the host should be unchanged. It should then rotate that object 90 degrees over one second about the origin, starting it by method name. The test should check that the object lands near (-10,0) with some tolerance for a possible overshoot frame, and again that the host has not moved. Asserting that Evaludate(0.5) is 0.5 on an Init-built payload confirms the linear default.